The main form's code does not build. The customer-ID box and the DTMF and Selcall entry boxes refer to a preferences object and an Escape-key constant that the compiler cannot resolve. The project needs to compile again with the same behaviour as before:
- Enter or leaving the customer-ID box stores the text as the customer ID in user preferences.
- Escape in any DTMF or Selcall box discards the edit and restores the box's previous value.

This matters because nothing can be tested or shipped until the form builds. Related build errors elsewhere in the project are being cleared at the same time.

Two kinds of reference in this part of FrmMain fail to resolve. The rtbCustID handlers assign the box's text to UserPrefs.EECust, once on Enter in the KeyPress handler and once in the Leave handler. Every DTMF and Selcall KeyPress handler compares e.KeyChar against vbEscape to decide whether to restore OldValue. The shared digit handler does this, as do rtbDTMF_1op, _1cl, _1cl_2 and _ESC, and the four rtbSelcall boxes.

vbEscape is not one of the Visual Basic character constants. vbBack and vbNullChar exist, which is probably why the name looked natural, but an Escape constant does not, so each of those comparisons is an undeclared-name error.

UserPrefs probably lives on RadioData and is not in scope unqualified from this form. It could be a member of a class or namespace rather than a module whose members import automatically. I should confirm where EECust is declared before settling on the qualification.

For the Escape check I have two options. One is to declare a vbEscape constant somewhere shared, such as the Globals module, which is getting other additions. The other is to compare against the character directly. I prefer Chr(27) inline. Adding a constant with a vb prefix would make it look like a built-in and invite the same confusion again. Chr(27) is unambiguous next to the existing vbBack and vbNullChar checks. Because 27 is below 128, Chr and ChrW give the same character whatever the code page. Comparing it with e.KeyChar is a plain Char comparison, so the branch order in each handler stays as it is. Digits still go first, DTMF letters a to d are still upper-cased before the Escape test, and backspace still falls through with nothing done.

For UserPrefs, I could add an Imports at the top of the file instead of qualifying each use. With only two uses, writing RadioData.UserPrefs.EECust at each site is clearer. It also avoids pulling every RadioData member into this form's scope, where names could collide with form members. Both sites need the change, since the Enter path deliberately duplicates the Leave path so the ID is saved without moving focus.

Edge cases to keep in mind:
- The Escape branch sets e.KeyChar to vbNullChar before writing OldValue back, so the Escape character never lands in the box. That order must not change.
- The Leave handler on rtbCustID clears OldValue after saving, so a later Escape in another box cannot restore this box's text. The RadioData qualification must not disturb that.
- The other DTMF and Selcall boxes presumably set OldValue on Enter. I haven't checked how they clear it, and I won't assume they behave the same way.

The rest of the project has to build as well, or this form alone gains nothing. Elsewhere, Timer becomes DateAndTime.Timer in the firmware-flashing busy-waits, the kernel32 Sleep declaration becomes a managed wrapper, SW_NORMAL becomes SW_SHOWNORMAL, and FindPorts takes an optional sender. Those go together with this work.

A test should check the following:
- Typing a customer ID and pressing Enter sets RadioData.UserPrefs.EECust without moving focus.
- Tabbing away from the customer-ID box also stores the ID.
- For each DTMF and Selcall box, editing and then pressing Escape restores the previous text, keeps it centred, and inserts no stray character.
- Digits and backspace behave as before, and lowercase a to d are still upper-cased in the DTMF boxes.